The IfcxTabletUIFormEvents_EventProvider class does not compile as it stands. Dispose calls Finalize, but nothing in the project gives Finalize a body. The class also never implements the OnShow, OnButtonClick and OnBeforePaint events of IfcxTabletUIFormEvents_Event. The provider should build so that callers can subscribe to these tablet UI form events.

Right now Dispose calls Finalize() and then GC.SuppressFinalize(this). No file in the project seems to hold Finalize's body, so that call fails to resolve. The class also declares IfcxTabletUIFormEvents_Event as an interface, but the compiler probably finds no members matching OnShow, OnButtonClick and OnBeforePaint. What it does have are add_/remove_ accessor methods for each event. I'll add explicit interface event implementations whose add and remove simply forward to add_OnShow/remove_OnShow and the matching pairs. That keeps all the existing subscription logic in one place. Making new public events would mean duplicating that logic.

For Finalize, I'll declare a body-less partial void Finalize() inside the partial class. If nothing supplies the body, the compiler drops both the declaration and the call, so Dispose still reaches GC.SuppressFinalize. I prefer this to writing a guessed body, and I'll add a comment explaining it. The other event providers have some of the same gaps: the DocumentSchema and TemplateManager providers need only the Finalize declaration, while the Verify, DocumentViewer and Core providers also need event implementations. A test should check that subscribing through the interface reaches add_OnShow and that Dispose runs without throwing.